When a CRM's asset fails to load, the failure is only logged. The CRM is neither closed nor marked as shown, so it stays open in the CRM model and can leave the flow stuck. A failed load should close the CRM so the flow moves on.

Right now the entering path sets `_shouldExit` to false and then calls `LoadAsset` on `crmAsset`. On success, the `Then` branch builds the view and, in the branch visible here, calls `ShownCrm(crm)` on `ICashmanCrmModel`. On failure, the `Fail` handler only logs a warning. The comment above the load says this plainly: the CRM is neither closed nor marked shown. The model is never told anything, so it probably still treats that CRM as pending or active. Depending on how `_shouldExit` gets set back, the state may also never exit.

The fix is to keep the warning and also call `CloseCrm(crm)` on the model in the failure handler. That matches how a normal close is reported, and it avoids wrongly marking the CRM as shown. I'll update the comment to match. I still need to check that `CloseCrm` works for a CRM that was never shown, and that it ends up letting the state exit. A test should force the asset load to fail and check that `CloseCrm` is called with that CRM and that `ShownCrm` is not.